The sidebar's workflow steps appear as plain text titles, with no visual marker per step, so the long list of fourteen steps (Import through Settings) is hard to scan at a glance. Each step should carry its own small symbol badge in the sidebar, one distinct glyph per step, so users can recognise steps quickly and the navigation looks like a deliberate workflow rather than a bare list. Existing titles, headings, descriptions and disabled-reason behaviour should stay as they are, and the app should still start with the example manifest and switch pages from the sidebar as before.

Right now `MainWindowViewModel.NavigationItems` is a fixed collection of fourteen `NavigationItemViewModel` instances, each built from a short title, a page heading and a description. Nothing on the item says how it should look in the sidebar beyond text, so the view can only render words. To draw a per-step badge I need a symbol that belongs to each step, and the natural owner is the navigation item itself.

I'm adding a `Glyph` string to `NavigationItemViewModel` as an init-only property defaulting to empty, rather than a fourth constructor parameter. The constructor is probably called from more places than this list, perhaps tests or `WorkflowNavigationItems` construction, and widening its signature would force every caller to change. An init property lets me set the glyph only here with object-initializer syntax, while any other construction keeps working and simply gets no badge. It is also immutable after construction, which fits the way `Description` and the title are already read-only, so there is no need for change notification.

I considered deriving the glyph in the view from the title through a converter or a dictionary keyed by title. That would spread step identity across two places and break silently if a title is renamed; two entries also share the heading "Feature Statistics", so keying on the heading would be ambiguous. Keeping the symbol right beside each item's text in the one list that defines the steps is the simplest thing to maintain.

Choosing the symbols: each step gets a distinct single character. The two aggregation-related steps get Σ and ∑, which look alike, but they are different characters and the steps are adjacent and related, so that is acceptable. Thresholds uses a plain "T" where I lack a good symbol. The main edge case is font coverage: characters like ⌁ or ⚙ may fall back to another font or render as boxes on some platforms, so I should look at the sidebar on the headless and desktop targets. An empty glyph, the default, should leave the badge blank rather than break layout; the sidebar template that binds `Glyph` still needs writing or checking in the XAML.

Beyond the view model, the sidebar item template has to show the badge, and the disabled-state styling there probably should dim the glyph along with the text. The existing rule that the disabled reason replaces the description stays untouched.

For tests, I want a startup test that launches the real `Program.BuildAvaloniaApp()` on the headless platform with the example manifest, from the repository root as the README describes, and checks that the dataset name is "Example screen", plate IDs read "P1, P2", the import view is active, and selecting "Plate map" in `NavigationList` switches to the plate map view. That pins down that the sidebar template still binds and navigates after the visual change. A small assertion that every entry in `NavigationItems` has a non-empty, distinct glyph would also be worth having so a new step doesn't get added without a badge.